The restart button on the service manager form is named buttonResartService, and its click handler is buttonResartService_Click. The "Restart" typo makes the control hard to find by name, and tests that look controls up by name have to use the misspelling. A local in the restart handler is also misspelled as "sucess". The button, its handler and that local should be spelled correctly. The button's text, position, tab order, accept-button role, enabling behaviour and restart flow must stay exactly as they are.

The form declares a Button field named buttonResartService. The initializer creates it, sets its AutoSize, Location, Size, TabIndex, Text and the Name string "buttonResartService", and wires its Click to buttonResartService_Click. It is the form's AcceptButton and is added to Controls. The localization code sets its Text from the resource key STRBTNRESTART. UpdateStatus disables it while work is running. The save-and-restart path calls PerformClick on it so the restart goes through the same handler. Inside that handler, RestartService's result goes into a bool named sucess, and that bool decides whether the success message box is shown.

The fault is only in spelling. Nothing behaves wrongly, but the name is used by everything that touches the control: the field, the handler, the designer wiring and the runtime Name property. That last one matters beyond this class. A test helper looks controls up by their Name string, so the test that checks the localized restart text currently has to ask for "buttonResartService".

I could leave the field alone and change only the Name string, or add a correctly spelled property that points at the old field. Either way the typo stays in the source and the runtime name drifts apart from the field name. Designer-generated forms are expected to keep Name equal to the field name, so I rename everything together. That covers the field declaration, the creation in the initializer, the designer comment header, every property assignment, the Name literal, the Click wiring and the handler method. It also covers the AcceptButton assignment, the Controls.Add call, the localization assignment, the Enabled toggle in UpdateStatus and the PerformClick call. While I'm in the handler I rename sucess to success, since it is a purely local change.

Every literal value stays as it is: Location (15, 110), Size (150, 30), TabIndex 2, the default Text "Restart CPS Service", AutoSize and UseVisualStyleBackColor. The resource key STRBTNRESTART is a constant name and does not change, so localized text still resolves. The handler's logic stays the same apart from the renamed local.

The main risk is anything that still finds the control or handler by the old string. The compiler will catch any missed reference to the field or the method, but not string lookups. The test using FormDriver.Get with "buttonResartService" needs to change to "buttonRestartService". I also need to search the project for other string uses of the old name, such as other tests, resx entries keyed by control name, or reflection helpers. If this form has a .resx file holding designer properties keyed by the old name, those entries should be renamed too, or they will stop applying.

For testing, the existing localization test should find the button as "buttonRestartService" and see the text loaded from file. That pins both the runtime Name and the localization assignment. It is also worth checking that a lookup under the new name returns a control that is the form's AcceptButton and is enabled once no operation is running. That confirms the AcceptButton and UpdateStatus references moved with the rename.